The GAEB XML exporters name the yes/no flag values differently in each schema version: YES/NO in some, Item0/Item1 in others. In at least one version, buyer and bidder additions are written with the flags inverted. The shared yes/no types now use Yes and No throughout. The v3.2 text converter needs to build against them and keep meaning "yes" exactly when an addition applies.

In this converter, ComplTSA is set to tgYesNo.YES when a buyer text addition was found in the long text or when input.AdditionType is ByBuyer, and to NO otherwise. ComplTSB follows the same rule for bidder additions and ByBidder. The outline text sets OutlTSA to YES only for ByBuyer and otherwise leaves it unset. The logic here is already right. The only issue is that the enum members are now called Yes and No, so the old names no longer fit. The v3.1 code used Item0 and Item1, which only need renaming, and the v3.3 2019 code had the values reversed, so its values need fixing.

I will just swap in the new member names and leave every condition alone. Other converters here pulled in extension or value-conversion helpers for these flags. I won't add such a mapping layer, because a direct enum value is clearer and matches the other versions.

Tests should pin down the following. ComplTSA is Yes for a buyer addition, from either source, and No otherwise. ComplTSB behaves the same way for bidder additions. OutlTSA is Yes only for ByBuyer and unset for all other addition types. I should also check that the serialized attribute text in the XML output is still what the schema expects.